The location sync status names describe something other than what they mean, and they keep misleading people who read and maintain the sync code. A location that has finished syncing is labelled as "Syncing". "New on server" is also used for existing locations whose server copy is simply newer. "New locally updated" is used for a location whose push to the server failed. I want each state named for what it actually means: fully synced, sync turned off, needs pushing up, needs pulling down. Sync behaviour must stay exactly as it is today.

Right now `DesktopSyncService` uses four `LocationSyncStatus` values, and none of the names fit how they are used. `Syncing` gets assigned after a location has been fetched from the server, after a push succeeds, and after `SyncLocation` saves a downloaded copy. It is the steady "done" state, not an in-progress one. `NewOnServer` goes onto brand-new metadata, but also onto an existing local copy when `recentUpdate.UpdatedAt > matchingLocation.UpdatedAt`. What it really means is "download in full without an if-modified check". `NewLocallyUpdated` is set whenever `PushUpdate` fails, and when the server is unreachable. `SyncLocations` then treats it as "push this again next time". `NoSync` is the user's opt-out, which makes sharing refuse with "You must enable sync before sharing".

So the fix is a rename, with each name describing the state: `Synced`, `SyncDisabled`, `SyncUpNeeded` and `SyncDownRequired`. I considered keeping the old names and adding comments instead. But the comments already explain the behaviour, and the names still mislead anyone scanning a condition such as `SyncStatus != LocationSyncStatus.Syncing`. Adding new values alongside the old ones and marking the old ones obsolete would leave two spellings of each state, and comparisons could silently disagree. A straight rename lets the compiler find every use.

In this class, every assignment and comparison has to switch over, and so do the comments that name the states. One example is the comment in the loop at the top of `SyncLocations`: candidates for pushing are those not `SyncDisabled` that are `SyncUpNeeded` or changed since `_user.LastSync`. The logic must stay identical, apart from the names. The template branch still marks `SyncDownRequired` and calls `SyncLocation`. An inactive newer server copy is stored as `Synced`. The `!= SyncDownRequired` guard still stops a full reload of something already queued for download. The offline branch still only flags the in-memory location as `SyncUpNeeded` without saving it.

The enum declaration lives elsewhere and has to change in step. Any other consumers probably need the rename too, such as a mobile sync service, view models, or UI text bound to the status. The bigger risk is persistence. If the local store or the API serialises `SyncStatus` as a string, then renaming breaks existing rows and payloads. That would need a mapping or migration. If it is stored as an integer, I must keep the ordinal order and any explicit values exactly as they are. I still need to look at how the persistence layer and the server contract encode this field before I rename the members.

Edge cases to keep in mind: locations already saved on disk with the old status must read back as the matching new state. A location that is `SyncDisabled` must still short-circuit both event-sync paths with success, and still block sharing. A location already marked `Synced` after a successful push must not trigger a redundant save on the two push paths where the `!= Synced` check guards that.

For tests, I want to pin the status after each path. A successful push should leave the location `Synced`. A failed push should leave it `SyncUpNeeded`, and it should be picked up on the next `SyncLocations`. Unseen non-template server metadata should be saved as `SyncDownRequired` and then downloaded unconditionally. A newer active non-template server copy should flip the local one to `SyncDownRequired`. A `SyncDisabled` location should be skipped and refused for sharing. A round-trip test should load a location persisted before the rename and check that its status maps to the equivalent new value.